VideoSlot9's bonus does not play through to its end when the mini-game host opens it. The intro and the lobby work. After the lobby pick, MiniGame9 moves to its thimbles round, and that round is not tracked properly. The thimbles also cannot read their cups' count from the common map. The whole bonus should run in order: intro, then the lobby pick showing its multiplier, then each cup pick paid and its prize shown, then the win popup with the total. Its back button should close it, the host should pay the win once, and the slot should hear that the bonus finished.

In MiniGame9, when the lobby's answer arrives it stops the action activator and removes the lobby from the main scene with RemoveFromMainScene(_mainScene, true). It then calls StartSubGame. But _mainScene keeps pointing at the removed lobby scene. In StartSubGame, the sub-game's scene is adopted as _mainScene only when _startParams.IsRestored is set and _mainScene is null. A fresh bonus is not restored, so the thimbles' scene is never adopted. Whatever later relies on _mainScene, such as closing, hit-testing or handing the scene to the host, probably still sees the stale lobby. The back button's close path can then miss the scene that is actually on screen.

The fix is to clear _mainScene right after the lobby is removed, and to adopt the sub-game's scene whenever _mainScene is null, restored or not. I prefer this to adding a second "not restored" branch. With the reset in place, the null check alone says "nothing owns the main scene yet", and that covers both paths. The restored path keeps working: it already entered with _mainScene null and still takes the sub-game's scene. One edge case is disposal between the answer and StartSubGame. The existing IsDisposed guard still skips the sub-game, and a null _mainScene then is harmless. I still need to check that nothing between the removal and StartSubGame reads _mainScene expecting the lobby.

The second problem is configuration. The thimbles look up their cups' count under their own section type, ConfigurationSectionType.ThimbleGameValues. The map resolver only routes Mechanics, CommonGame and MachineSpecific to the machine map. A thimbles lookup therefore finds no key. The packaged map keeps bonusItemsCount in the machine section, so the right move is to let ThimbleGameValues fall into the same branch as the other types. I will add a short comment saying that 9's thimbles use that section name. Moving the value in the map files would break other packages.

Other parts probably need touching too: the game server's configuration has to support a room whose pick tells its prizes and ends on its picks, with distinct colour prizes paid per pick. Those pieces are outside this file, but the test leans on them through BonusRoomPicks, BonusRoomEndsOnItsPicks, BonusRoomPrizesOnItsPick, BonusPrizesDistinct, BonusAmountPerPick and BonusFinishedState.

The test drives the whole flow through the real host against a local server. It writes a minimal V1 package: intro, a lobby of three items with their texts and tweens, a cups scene of three stacked buttons with text and animation, and the win scene. The map puts bonusItemsCount in the machine section and the colours in the bonus section. It forces a bonus by cheat, presses start and the second lobby item, and reads the multiplier from "2selected.text". It then touches whichever cup is touchable until back.button appears.

The test should pin down several things. Every cup pick raises the server balance, and the cup's text equals that increase divided by the multiplier, formatted N0. The multiplier equals "x" plus the number of cups picked. totalwin.text shows the whole balance change. The back button removes the scene from the game, empties bonusHost.MiniGame, and the Finished listener hears it exactly once. The host's paid list holds that single win, and no errors are logged along the way. Every wait but the last also stops on a logged error, so a failure shows its cause instead of a timeout.